The employee editing user control has an unreadable type name, `EmployemireVikr`. That name also runs through its members: the four toolbar dock area properties, their backing fields and the load handler. Anyone searching for the employee screen cannot find it, and code that creates or references the control is hard to read. The control should be called `EmployeeManager`, and every member that repeats the old name should follow the new one. Behaviour must not change. The control should build, load, lay out its toolbars and bind employee data exactly as it does today.

Today the control is a partial class, `EmployemireVikr`, spread across several files. In this file it exposes four `UltraToolbarsDockArea` properties named `_EmployemireVikr_Toolbars_Dock_Area_Left`, `_Right`, `_Top` and `_Bottom`. Each one is synchronized and simply reads or writes a double-underscore backing field that carries the same odd prefix. The summary above them notes that these only store a reference and hook no events. That makes them plain renames with no wiring to move.

Nothing is broken at runtime. The trouble is that the class name is unclear, and it leaks into generated member names. Because the class is partial, every declaration of it has to agree, so the rename has to happen in every part at once. In the other parts that means the declaration in the button-handler file, the one holding `_employeeID`, and the one with the load handler, which becomes `EmployeeManager_Load`. The four dock area properties and their four backing fields also take the `EmployeeManager` prefix.

I could keep the member names and change only the type. But the dock areas follow a type-name-plus-suffix pattern, and leaving the old prefix would keep the unreadable token in place. So I rename those members as well.

Several things probably live elsewhere and still need a look: the declarations of the `__EmployemireVikr_*` fields, the initialization code that creates the dock areas and assigns them through these properties, the subscription of the load handler to the `Load` event, and any resources or callers that refer to the type by name. If any of those keeps the old name, the build fails, or, worse, the load handler quietly stops being attached. That would skip the corporate division list, the toolbar layout and the rights check.

In the load handler's part, I am also giving the division loop an explicit `CorporateDivision` element type. The rights check on right 82 now goes through `jalvoTec.BusinessObjects.Globals.LoggedInUser`. Both of those sit next to the rename and need the same care.

A test should confirm that the solution builds with no leftover references to `EmployemireVikr`. It should also confirm that the control can be created and loaded. After load, each dock area property should return the instance that was assigned to it. The corporate division combo should be filled, and the pay-type items such as "Hourly", "Salary" and "Contract" should be present, which proves the renamed load handler still runs.